When avatar and nationality are applied to a touch-screen unit, the test only checks that the two new values are stored. It should also prove that the unit's other data, such as its password and login switch, is kept, and that no duplicate entry for the unit appears in the shared data.

The test connects, opens the form, selects unit 1, sets AvatarList to index 3 and NationalList to index 39, then clicks apply. It checks the bytes sent to the host and reads the unit with MicID 26 from Common.TouchScreenManagementData using First. Then it checks only that MicAvatar is 3 and MicNation is 40. That leaves two gaps. If the apply code replaces the record with a new object, mPassword and LoginSwitch could be reset and the test would still pass. If it appends a new record, First would quietly return one of the entries and hide the duplicate.

Before applying, I will give the existing MicID 26 entry a known mPassword of "888888" and a LoginSwitch of 1. After applying, I will read the unit back with Single, so a duplicate makes the test fail. Then I will assert both values together in one object-array comparison. This pins down that applying avatar and nationality updates the existing record and keeps its other fields.